The teleservices library (DMP, MSSanté messages) has no patient file to work against in this program. It cannot look up or create patients, read the practitioner's details or CPS card, find the MSSanté settings, or send a document to a patient's DMP. It also has nowhere to hand received messages. The program should act as the host for both. Patients should come from and go into its patients' base. Because the program keeps no medical documents, HPRIM results or medical summaries, incoming documents should be declined and logged as not filed, never silently lost.

Right now Interface_pour_library_transCAM_entree implements only TransCAM_Library.Formsoin_interface. frmMain creates one instance of it and passes it to initialiser_librairie. Nothing sets Teleservices.teleservices_dossier_patient or traiterMessage.Communication_librairie. The teleservices library therefore has no patient-file host and no message host. traiterMessage is declared as a plain Module, so it is probably not reachable from the program for that assignment. It has to become Public.

I will implement Teleservices_interface_dossier_patient and Communication_Interface on the same class instead of writing a new host class. frmMain already builds this object and holds it as interface_librairie. Right after initialiser_librairie succeeds, it can hand that same object to both teleservices slots. The patient file is base_patient. The practitioner's names, billing identifier and specialty come from getInfosPraticienCourant and go into AuthentificationUtil_instance. The MSSanté section is read from the shared tcecini. The CPS is read through loadCertificates.

getNumPatient uses a parameterised QueryDef rather than concatenated SQL. Names with apostrophes are common, and a NIR or identity should never be pasted into a query. The NIR matches only when it is not empty, so an empty NIR does not match every patient with an empty secu. Otherwise the birth name is compared with both nomjf and nom, the used name with nom, and the first name and birth date must match too. An unparseable birth date becomes Nothing. No patient found gives -1. CreerPatient numbers the new patient after max(identifiant), or 1 when the table is empty. It stores the used name in nom when there is one and the birth name otherwise. It maps INS sex 1 and 2 to "H" and "F", as the card reading stores them, and writes datemaj as a dd/MM/yyyy string.

The program has no HPRIM base, document store or drug base. getHprimDatabase, getHprimDirectory, getInfosDocument and getNomFichierCorrespondance return nothing or empty. getCip7FromCip13 takes the seven digits after the 34009 prefix. getCisFromCip7 throws instead of inventing a code, so the caller keeps the code it already has. On the message side, chargerFichierCDA sets annule to True and logs the sender and the practitioner recorded by setMedecin. ajouterPiecesJointesDossierPatient returns False. Biology results, unknown patients and history updates are only logged. EnvoyerVSM_DMP_Patient logs that there is no summary to send.

Envoyer_FichierCDA_DMP follows this order. It exits if the patient record is missing. It builds the Alimentation from the record, choosing the document class by type: 12 for Ordonnance, 11 for VSM, 10 otherwise. It refreshes the VIHF for the INS, then checks that a DMP exists and is ACTIF. If the authorisation is not VALIDE, it adds one first, as treating doctor or not, and stops if that fails. Only then does it send the CDA, using a UTC send date, and it shows a pop-up on any non-DMPOk code. One edge needs a look: the birth date is converted with CDate, and I should check whether a patient record can have an empty dnaiss there.

Tests should check these cases. getNumPatient must not match on an empty NIR, and it must find a patient by birth name, by used name, or by NIR alone. CreerPatient must give 1 on an empty table and max+1 otherwise, with the correct sex letter and the used name taking priority. A 13-digit CIP must give its seven-digit CIP7. chargerFichierCDA must return empty with annule True. The frmMain wiring must leave both teleservices slots pointing at the same interface object.